The RSA wrapper is called through opaque one- or two-letter method names, such as Wc, Wn and WA. Callers like the private-exponent check are hard to read and review. Those members should carry names that say what they do, and behaviour should stay exactly as it is.

IsPrivateExponentValid casts the object from CryptoUtilities.CreateAsymmetricAlgorithm("RSA") to RsaCipher and makes three calls on it: Wc with an RSAParameters value, then Wn, then WA. Nothing in those names says what they do. The same pattern runs through the project: ObjectList exposes w and U/N, TextBuffer2 has yR and r, and FilePath has H, Q and a. Those are getting readable names such as GetCount, Get, AppendText, FileName and DeletePath. I am giving the RsaCipher members the same treatment, using ImportKeyParameters, EncryptPkcs1 and DecryptPkcs1. The names describe what the calls do, so a reader does not have to look up each one.

This is a pure rename, with no change in logic. The RSAParameters fields passed in, the TextBuffer sample, the final rP comparison and the catch of CryptoException2 all stay as they are. The RsaCipher declarations have to be renamed along with every other caller of Wc, Wn and WA; I still need to search the project for those. The odd TextBuffer members m, I and rP are left for a later pass. A test should confirm the project builds and that this check returns the same results as before for a valid exponent and an invalid one.